Renaming an existing survey/review form that has no questions through RSCSave seems to fail or leave the old name in place. Saving a form with an empty question list should still apply the new name, just like saving a form that has questions.

Today RSCSave is exercised with forms that carry questions: a save with savedata2 rows like "rscqno:order:qno" updates the rsc name and its question links. What seems broken is a save where savedata2 is empty and .rscno points at an existing form. Probably the procedure treats an empty question list as a failure, or skips the rename along with the question update. So a question-less form cannot be renamed. The fix belongs in the RSCSave logic, which I still need to look at. An empty list should update the rsc header and just have no question rows to sync.

For the test, I create a bare form with only a name and empty savedata2, keeping its returned number. Then I save again under that rscno with a new name and still empty savedata2. I assert the result is positive and that the stored form row now reads the new name with no trailing question list.